Filtering on "current month" gives wrong results in two cases. On an annual-event field such as a birthday, the query also requires the current year, so past years' dates never match. When the criterion is joined with Or, or carries brackets, the extra year condition is always joined with And while the month keeps the Or, so the query's logic changes. Month filters should match every year for annual events and keep the user's grouping everywhere else. Separately, generic entities loaded from the database come back without their Id, which they need.

In GetFilterCriteria, a criterion with QueryOperatorEnum.CurrentMonth gets an extra YearIs filter for DateTime.Now.Year, placed just before the month filter. That year filter is hard-coded to AndOr.And. The month filter keeps the criterion's own AndOr and LeftBracket. If the user wrote "… Or month is current", the result reads "… And year is this year Or month is this month", which is not what they asked for. Any left bracket also opens after the year instead of before it. The extra year is applied whatever the field type, so an AnnualEvent field, whose year does not matter, can only match dates in this year.

I'll skip the year filter when dbField.FieldType is GenericFieldType.AnnualEvent. For other fields I want the pair to act as one unit. So the year filter takes the criterion's AndOr and its LeftBracket, plus an extra opening string from Lookup.Strings2. The month filter then gets AndOr.And and no left bracket, and its RightBracket is prefixed with the matching closing string from the same lookup. The comment says these two strings bracket the pair together. I could drop the year filter altogether, but then month filters on ordinary dates would match every year, which is what it was there to stop. The doc comment on GetFilterCriteria needs to reflect the AnnualEvent exception.

Separately, where generic entities are filled from records, I'll set genericEntity.Id from e.ID next to CreateDate and EditDate. Tests should cover four cases. An Or-joined CurrentMonth criterion should give a year filter with Or and the month with And, bracketed together. An existing left or right bracket should stay on the outside of the pair. An AnnualEvent field should produce a single month filter. A loaded generic entity should carry its Id.